The platform-bridge test drives a hand-made `PlatformControl` instead of the one in the running game. Ad-type callbacks should be exercised through the started game's `call PlatformControl SDKCallBack <n>` command, so the test covers the real scene wiring and the command path.

Right now the test builds its own `GameObject` with a `PlatformControl`. It calls `SDKCallBack` directly with 999, -3, 5 and 0 and checks the logged `UnityCallAndroid(BANNER)`, `(REWARD)` and `(INTER)`, or an empty log for 0. That never touches the bridge the scene actually creates, and it never touches the command dispatcher. I want those four checks to go through `StartedGame.Run("call PlatformControl SDKCallBack …")` so they match how the other screen tests drive the game.

The dispatcher in Program puts the parsed int or string straight into `args[0]`. That breaks when the first parameter is a `params` array, which `SDKCallBack`'s signature probably is or is about to become, so I'll wrap the argument in an array when the parameter carries `ParamArrayAttribute`. The wrapped value comes from `new[] { args[0] }`, so it is an `object[]` whatever `args[0]` holds (int, string or the default); whether that matches the real element type needs checking. I keep the local bridge for the `sdkCallBack` and `AndroidCallUnity("1")` part, since that assigns a delegate directly. The test should pin each code to its ad type, including negative and large values, and show that 0 logs nothing.